The data access code in SolraDex.AlyCE.Dal is cluttered with casts that do nothing. Examples are re-casting an entity to IGetPropertyValue before reading a navigation property, and re-casting the current session. They make the relation-walking logic harder to read. I want them gone without changing behaviour.

When SetAllEntitiesState walks a relation, it casts item to IGetPropertyValue before calling GetPropertyValue with relation.PrincipalNavigationPropertyName. It does this in both the single-entity branch and the collection branch. The cast is probably redundant because item's declared type already exposes GetPropertyValue. I'll confirm that by checking the declaration, since the call won't compile otherwise. So I drop the interface cast and call the method on item directly. The casts to IEntity and IEntityCollection on the result stay, because the return value really needs them. The null checks stay as they are.

The one subtle risk is that the type's own GetPropertyValue could be a different member from the interface method, for example one that hides it. If so, the direct call would bind differently, so I'll check that before changing the call. The comment above still talks about a cast throwing InvalidCastException, so it needs a look afterwards. The same sweep also drops other redundant casts in the namespace: the Session cast on ServerSession.Current, the IList cast on Add, and the BaseEntity cast on null. A test should set a state on a root entity and check that both single and collection relations pick it up.